The database-backed handle tests open spaces on a SQLite-style file by repeating the same four steps each time: build a mapper for the file, create the space with that mapper, optionally create the schema, then activate it. This boilerplate is copied in several tests and reopen points, so it buries what each test is actually checking and is easy to get subtly wrong, for example by creating the schema at the wrong time. I want these tests to open a database space in one readable step, with schema creation as an explicit choice, while behaving exactly as they do now.

Right now each test that works against a database file does the same dance. It calls Mapper(file) to get a PersistenceMapperRenverel, news up the space type with PersistenceMapper set, calls CreateDataBaseSchema on the mapper when the file is fresh, and then sets Active to true. The first space in OclPSHandleQueriesTheDatabaseAndTheEvolutorGrowsIt and in the Stock test does all four steps. The second space in each, and the reread GrownTestShopSpace, skip the schema step and only construct and activate. The order matters: the schema is created after the mapper is attached to the space but before activation, and I need to keep exactly that order.

The repetition is the only real problem. The logic is the same across TestShopSpace, GrownTestShopSpace and StockTestShopSpace, and only the type and whether the schema is created differ. A small generic helper next to Mapper fits this well. It is parameterised on T, constrained to DefaultEcoSpace with new(), and takes the file and a createSchema flag that defaults to false. The constraint is needed for the object initializer that sets PersistenceMapper. Because these space types are already created with a parameterless constructor and that property, they probably meet the constraint, but I should check that each derives from DefaultEcoSpace before I rely on it. The helper creates the mapper, builds the space, calls CreateDataBaseSchema only when the flag is set, then activates the space and returns it.

I prefer a generic helper over one overload per space type, since overloads would just move the duplication around. I also prefer it over passing in a factory delegate, which reads worse at the call sites. A default parameter keeps the reopen calls short: DbSpace<TestShopSpace>(file) for a second space on an existing schema, and the true argument only where the file was just written empty. I leave the grownSpace in the middle of the first test alone. It is set up differently before activation, probably with an evolution step, and forcing it through the helper would hide that.

Edge cases are mostly about keeping behaviour identical. The schema must still be created after PersistenceMapper is assigned, because CreateDataBaseSchema may need the space's type system. Reopened spaces must still not recreate the schema, or they would wipe the rows written by the first space. Each call should still get its own fresh mapper, just as the repeated Mapper(file) calls do today.

There is no new behaviour to test. The existing tests are the check: the allInstances query should still find only Bob, the grown Shelf2 code should still read back as S1, and the 5000000000L stock count should still round-trip. If all of these pass unchanged, the helper matches the inline code it replaces.